The home page wires its buttons through a shared holder of cached delegates (CardHandlers.Shared), so nobody can see at the call site what a button does. The entry in the links row uses a handler named NavigateToHome, even though that button should open the instances page. The footer's "what's new" button is also hidden behind a shared handler. Each button's action should be readable where the button is built, and the links button should clearly go to the instances list. The link buttons' hover dimming should belong to the home page itself.

Right now HomePage builds the links-row action button with CardHandlers.Shared.NavigateToHome and the footer button with CardHandlers.Shared.ShowWhatsNew. These are static pre-built delegates that live somewhere else. Reading the page, I can't tell what the buttons do without jumping away. The name NavigateToHome also doesn't match what that button should do, which is open the instances list. The instances page uses the same style through CachedDelegates.Shared: IsReleaseVersion, GetVersionLabel, IgnoreText, IgnoreFlag, DoNothing and IsRecommendedLoader. I'm moving those to inline lambdas as well, so the pattern goes away everywhere it's used and no half-used holder is left behind.

For HomePage, the links button becomes a lambda calling Nav.Go(K.Instances). The footer button becomes a lambda that starts WhatsNew.ShowAsync and discards the task, because Btn takes an Action. I accept that the button won't await the task. Any error it raises needs to be handled inside ShowAsync, and I should check that it is. I'm not keeping a shared static cache, because a lambda allocated once per page build costs nothing that matters here.

The hover behaviour for link-style buttons moves into a private nested HoverBrushHandler. It holds the click action and the text brush. It sets the brush to Tokens.Text on pointer enter, back to Tokens.TextDim on exit, and runs the action on click. Keeping it private and next to its only user keeps it out of any shared type. I also add the Avalonia.Controls.Primitives import the file needs.

Tests should check three things. The links-row button navigates to the instances key. The footer button opens the what's-new view. A hover enter followed by an exit leaves the brush dimmed again.